Reading the lines and points of a vector map through the SQLite connection is awkward today. Callers can only use the general generic query, which needs a parameterless-constructible type. I want plain, documented calls that return map lines and map points directly, each naming the columns it expects.

Today the partial SQLite connection class offers QueryVec<T>, which just forwards to Query<T> with the constraint T : new(). To load vector-map geometry, a caller has to pick the right type parameter and know which columns the SQL must select. The Line and Poi types from LanraVia.Cyterix are the natural row types for lines and points. I plan two non-generic wrappers, QueryVecLines returning IEnumerable<Line> and QueryVecPois returning IEnumerable<Poi>, each forwarding to Query<T>. Each gets an XML summary listing the columns it expects: Id, Label, Coords, Flags and StyleId for lines, and Id, Label, Info, Lat, Lon, Z, Flags and StyleId for pois. This also needs a using for LanraVia.Cyterix.

Query<T> probably requires T : new(), so Line and Poi probably need parameterless constructors. I still need to check that, and that their property names match those columns for mapping. The wrappers do nothing beyond forwarding, so result order and empty results are whatever Query<T> gives. A test should run each method against a small table with those columns and check that every field, including Coords and Z, comes back populated.